The daily closing fails on days when one of the document types has no records at all. If there are no receipts (or no orders, sales or certificates), reading the newest document number throws, and the closing stops with an error instead of finishing. I want the closing to treat a missing newest document as number zero. It should then carry on with the same range comparison it already does for the other document types. A day with no receipts is normal for this shop, and a supervisor should not have to work around it.

In each section of the closing form the code reads the newest document number into capodtfinal from a reader loop. It takes characters from position 5 (five characters, or three for certificates) and compares them with capodtfin - 1 to decide whether anything was issued since the last closing. That comparison uses Integer.Parse on the Mid result. When the query returns no rows, the loop never assigns capodtfinal. The substring is then empty or not a number, and Integer.Parse throws. The receipt section's own comment says so, and it also notes that rgcmpini and rgcmpfin are not cleared beforehand, so they keep earlier values.

The smallest fix is to read the substring with Val instead. Val returns 0 for an empty string and reads "00120" as 120, so the normal case still matches the documented example. Comparing an Integer with Val's Double result works fine in VB. I could switch to Integer.TryParse, but every section would then need its own temporary variable and fallback. The four blocks are nearly identical, so keeping them as one-expression changes makes them easy to compare. I apply the change to all four comparisons: orders, receipts, the ordnum-based section, and certificates with their three-character width. I also update the receipt comment so it describes the new behaviour.

There are edge cases. Val stops at the first character it cannot read as part of a number, so a malformed number such as "12A" reads as 12 instead of failing. That is more lenient than today, but these numbers are generated by the system. When capodtfin - 1 is itself 0 and the table is empty, the comparison now takes the "nothing issued" branch, which fits. It still needs a look whether capodtfinal is reset before each query. If it keeps the previous section's value, an empty table would compare against a stale number, and if it is Nothing, the Trim call would still throw.

A test should run a closing with no rows of one document type for the day, probably receipts. It should confirm that no exception message appears and that the closing rows are written. A second test should check that a closing whose last number matches the newest document still clears the range text.